The roof-surface conflate command (the "TrimRoofSurface" tool) does not use the MDIParent window it is constructed with. For its strings, view, pick filter, model tree, reset and undo it goes through the shared `eg` reference instead. If that reference ever points at a different window than the one the command was created for, the tool can highlight, edit and record undo in the wrong place. The command should work entirely against the window that owns it, in line with the other command classes being brought to the same pattern.

Right now the constructor of CmdConflateRoofSurfaceIntern receives an MDIParent and hands it to the base class. Every other access in the class ignores that object and goes through `eg`: the status texts from StrMan, `view.ClearBoxes`/`RefreshBoxes`/`SetBoxElement`, the `D3DModelCache.mParameter` pick type and filter, `NcTree.NODE_FindParent`, `ResetRaltaliaSurface`, `RefreshSolidModel` and `AddUndo`. `eg` is probably an application-wide handle to the active main window. That means the command's behaviour depends on whatever that handle happens to be, not on the parent it was built for.

That is the actual problem. A command is tied to the window that created it, but it reads and writes state through a separate path. With one window the two coincide. As soon as they can differ, this command could set the pick filter on one model cache, walk another window's tree and push undo onto the wrong stack. The constructor signature already says which parent is meant, so the fix is to honour it consistently.

I will route every one of those calls through `mMdiParent`. This includes the `eg` argument passed to `CmdConflateRoofSurface.ReplaceRoofSurface` in ConflateSurface, and the undo push at the end. I could add a local shortcut or a property that resolves the parent lazily. However, the sibling commands (the roof edge trim, the plate hole command, the rafter Z-offset command) are all being converted to `mMdiParent` directly, so I'll keep the same form for consistency. A literal one-for-one substitution also keeps the behaviour otherwise identical. The same pick-filter range from 80400 up to but excluding 80450 stays, the same parent lookup between 80399 and 80465 stays, and the same step logic on right-click stays.

There are a few things I need to check. The constructor uses `mMdiParent.StrMan` immediately after `base(parent)`, so the base constructor must already have assigned `mMdiParent` by then, or the first call throws. I still need to look at the base class for that. `ReplaceRoofSurface` must accept whatever type `mMdiParent` is declared as; if its parameter is typed differently from `eg`, it may need a signature tweak. ConflateSurface already takes `tree` as a parameter and is fed `eg.NcTree`, so inside it the only remaining global uses are the replace call and `AddUndo`. Both move over as well.

Beyond this file, the other command classes that still use `eg` need the same treatment. That includes CmdConflateRoofSurface itself, whose static helper this class calls. The error handler in OnContainerMouseMove's catch block should be checked too, in case it reports through the global. Until every command is converted, the global has to stay in place. Removing it is a separate step.

For a test, the key point to pin down is isolation. I'd create a command against one MDIParent while the global refers to a different one, then run through step 1 and step 2 and check several effects. The pick filter and pick type should be set on the command's own `D3DModelCache`. Box highlighting should go to its own view. The conflated surface should be written into its own tree. The undo object should land on its own undo stack. A right-click from step 1 should call `ResetRaltaliaSurface` on that same parent. A second check should confirm that single-window behaviour is unchanged: clicking the same surface twice in step 2 still does nothing, and a successful conflation still refreshes the solid model and returns to step 1.